After a workbench layout is restored, closing a document that was opened before the restore raises DocumentClosing twice. Listeners see duplicate closing notifications and can, for example, prompt the user twice or run cleanup twice. Every user-initiated close of a hosted document should raise DocumentClosing exactly once, whether the document was opened before or after a restore. Setting Cancel should still keep the document open, and closes caused by a layout rebuild should still not be offered to listeners.

When a document is registered, the host attaches an anonymous lambda to its Closing event. The lambda captures the item id, skips work while _suspendFrameworkEvents is set, raises DocumentClosing and copies Cancel back. After a layout restore, the host walks _hosted.Values and does -= then += with OnRestoredDocumentClosing, which is meant to be idempotent. The two handlers are different delegates, though, so the -= cannot remove the lambda. A document that exists before the restore and still sits in _hosted ends up with both handlers, and each of them raises DocumentClosing. Because the lambda is anonymous, nothing can ever detach it.

My fix is to attach one named handler in both places. I rename OnRestoredDocumentClosing to OnDocumentClosing, subscribe it at registration, and keep the -=/+= pair in the restore path, which now really is idempotent. I do this instead of tracking lambdas in a dictionary just so I can unsubscribe them, because that adds state for no gain. The named handler rebuilds the id from the sender's ContentId through WorkbenchItemId.FromSerialized rather than capturing it. I still need to check that ContentId is set from the id at registration, or documents opened before any restore would not raise the event at all. The rebuild comments move into the shared handler.

A test should open a document, restore a layout, close it, and assert that DocumentClosing fires once. It should also check that Cancel keeps the document open and that closes during a rebuild raise nothing.